Two decisions in the DOL Plus generator are inverted. The choice between the structure move and the byte-wise block move treats operands whose volatility matches as a mismatch. As a result, matching operands get the block move and mismatched ones get the structure move. Separately, the instance DB area selection maps optimized, not-retained blocks to the retain area and optimized, retained blocks to the volatile area. The generated code should use the block move only on a real volatility mismatch, and send retained optimized instance data to the retain area.

In GetMoveStructOrMoveBlkOperator, the variable volatilityMismatch is assigned straight from CompilerUtility.VolatilityMatches(inOperand, outOperand). The name says a mismatch should force the byte-wise block move. As written, a true "matches" result is what triggers it. The comment even talks around this by calling it "a volatility result of true". I negate the call so the variable means what its name says, and I reword the comment to say "mismatch". The other parts of the condition stay as they are. TO-area access still always takes the structure move. A CHAR/CHAR16 array source below language level 3 still switches to the block move.

The instance DB code has the same kind of inversion. bAccessRetain is isOptimized && !isRetained, and bAccessVolatile is isOptimized & isRetained. So an optimized block with the RetainDB attribute lands in the volatile area. I swap the isRetained polarity in the two flags and correct the comment to match. bAccessClassic stays !isOptimized, so exactly one flag is still true for every combination. I'm leaving the non-short-circuit & alone; with plain bools it gives the same result.

Tests should cover the move choice in four cases: matching volatility, mismatched volatility, a TO access with mismatched volatility, and a level-2 CHAR array with matching volatility. For areas, all four combinations of optimized and retained should map to one area each. Callers that may have compensated for the old polarity probably need a look.